The XML text that DocStoreReport.ToXml returns starts with an invisible byte order mark character before the XML declaration. Anything that parses, compares or saves that string can choke on it or end up with a stray BOM. The text should start cleanly at the XML declaration.

ToXml serializes the report through an XmlWriter into a MemoryStream, disposes the writer, and then decodes the bytes as UTF-8. The writer settings use Encoding.UTF8, and that encoding emits a preamble, so the stream begins with the three BOM bytes. Decoding those bytes probably turns them into a leading U+FEFF character in the returned string. A caller that hands the string to an XML parser can then hit an error at the root level, and one that writes it to a file with its own encoding can end up with a doubled mark.

I would rather stop the mark from being written than strip it after decoding. So I give the settings a UTF8Encoding built with no preamble. The declaration still says utf-8, which a switch to StringWriter would change to utf-16. The indent settings stay as they are. I also update the summary comment to state that the text starts at the declaration. A test should check that the result's first character is '<', that the result starts with "<?xml", and that the string loads back as XML.